Calling Reverse while a sequence is paused ignores the direction passed in. It reapplies whatever reverse request was stored earlier, so a paused sequence can end up playing the wrong way. Separately, frame timing can lock up when the computed overshoot is infinite. Both should behave predictably.

In the paused branch, Reverse calls ChangePlayDirection with this.reverseAction and never reads the enabled argument. The effect comes from an earlier, possibly stale request rather than the one being made, and currentSequence.isReversed is left as it was. My fix sets reverseAction from enabled first, REVERSE or FORWARD. Only when enabled differs from currentSequence.isReversed do I call ChangePlayDirection and update isReversed. That skips redundant direction changes, since calling ChangePlayDirection again would probably flip or reset frames for nothing. The non-paused branches keep deferring to a holdable frame as they do now.

In the frame-advance code, leftover is Time.time minus the sum of timeOfLastFrame and frameDuration. If frameDuration is infinite, leftover becomes infinite. Then Time.time - leftover yields an infinity or NaN and the schedule breaks for good. I fall back to Time.time in that case. Tests should check that paused Reverse(true) and Reverse(false) follow the argument, that repeated calls with the same value don't re-trigger a direction change, and that an infinite leftover leaves timeOfLastFrame finite.